The fire-load report printout needs to work again now that the wizard and its related classes use the TERMOLOG archive types and the RensaTra base controls instead of BRALEREX and LOGICAL_ControlliBase. In the fire-load print class, the delta1 to delta6 template fields are still compared against the old Roman-numeral options of the internal and external fire-control settings. The report has to build against the current fire-load analysis type. Each delta field must still print "Sì" for exactly the option the user picked in levels III and IV, so that printed documents stay correct.

In the fire-load print class, the field loop fills delta1 and delta2 by comparing ControlloIncendioIII with CONTROLLO_INCENDIO_III.I and .II. It fills delta3 to delta6 by comparing ControlloIncendioIV with CONTROLLO_INCENDIO_IV.I through .IV. Each result goes through GetValoreBoolean. The comment above the cases says at most one of delta1/delta2, and at most one of delta3 to delta6, can be "Sì". The surrounding code now builds CaricoIncendio from TERMOLOG.Archivi.Antincendio. Its enums probably name their members by what they mean rather than by Roman numerals: Interna and InternaEsterna for level III, and Interna, AltroInterna, InternaEsterna and AltroInternaEsterna for level IV. The old member names then no longer resolve, so this print code has to follow them.

I keep the positional meaning of each field. For level III, delta1 is the first option and delta2 the second, so I and II become Interna and InternaEsterna. For level IV, the order I, II, III, IV becomes Interna, AltroInterna, InternaEsterna, AltroInternaEsterna. Before I rely on that, I still need to check the declaration order and descriptions of both enums in the TERMOLOG type. A name-based mapping that does not match the template's intended order would print a wrong "Sì" without any error. I could compare the underlying integer values so that no member names are needed. I reject that because it hides exactly this kind of mismatch and breaks silently if the enum is ever reordered. Named members keep the comparison readable and checked at build time.

The one-"Sì"-per-group rule in the comment still holds, because each case is a plain equality test against a single member. If a property is left at a value outside these members, every field in that group prints the "No" form. That is unchanged behaviour. delta7 and delta8 read other properties and need no change. The print class's imports probably also need to point at TERMOLOG, and it is worth searching the project for other uses of the old Roman-numeral members. The wizard pages that fill these combos are likely places to check.

A test should set ControlloIncendioIII to each of its two values and ControlloIncendioIV to each of its four. It should then check that exactly the expected delta field in each group gets GetValoreBoolean's true text and the others get the false text. That pins down both the mapping and the exclusivity.